When the work passed to ShowProgressBar throws, the exception is lost on the worker thread. The completion flag is never set, so the progress bar probably stays open and the caller never learns that anything failed. An Excel export that fails partway, for example, gives the user no error message. The exception should close the bar and then reach the caller on the caller's own thread, as the same exception object, so callers can catch it and report it. Separately, the message dialogs (Accept, Warning, Error, Information, Confirm) are never disposed after they are shown.

At present ShowProgressBar creates a ProgressBarManager inside a using block and assigns a ProcessThread that invokes the action and then sets CompleteProcess to true. It then calls fncStartProgressBar, which starts the thread. If the action throws, the flag assignment is skipped, as the existing comment admits. The exception is unhandled on a background thread, so it never reaches the caller, and the bar probably never learns that the work ended. The cause is simply that nothing catches the failure on the worker and carries it back.

I'll wrap the invoke in a try/catch that stores the exception in a captured local and sets CompleteProcess unconditionally afterwards, so the bar closes either way. After fncStartProgressBar returns I rethrow with ExceptionDispatchInfo.Capture(error).Throw(). That raises the original exception object with its original stack trace, which matters for diagnostics. Throwing the exception variable directly would reset the trace, and wrapping it in a new exception would change the type callers must catch. Because the rethrow is inside the using block, the manager is still disposed when the exception propagates. I'm relying on fncStartProgressBar blocking until the work finishes. The existing comment about the bar outliving the work suggests it does, but I should confirm that so error is read only after the thread has written it.

Callers now have to handle exceptions. The export path should catch them, show Dialog.Error with the message, and return instead of checking exported. A test should check that ShowProgressBar with an action that throws an IOException rethrows that same instance (Assert.Same), not merely an exception of the same type. While I'm here, the dialog methods create FormShowDialog without disposing it. Wrapping each ShowDialog in using fixes that leak without changing the DialogResult returned.